In StoryBrain's enemy spawn-point search, a boolean named only `flag` marks whether the current spawn point has an empty enemy slot. The name says nothing about its meaning, so the loop is hard to read. The variable should get a descriptive name, matching the same search loops in SoldierBrain, with behaviour unchanged.

The loop starts at index zero and walks `spScripts`. It skips any point whose `GetSetPointState()` returns 1. For every other point it scans `enemies` for a null entry. On the first null it sets the local boolean and breaks out of the inner loop. The outer loop then breaks when that boolean is true, and otherwise moves to the next index. So the variable means "this point has a free slot". Calling it `flag` hides that. SoldierBrain has two loops of the same shape that use the same vague name, and I'm renaming all of them to `hasFreeSlot` so the three read alike.

This is purely a rename. I considered pulling the inner scan out into a helper that returns a bool, but that would change structure in three places for no functional gain, so I'm leaving that for later. The control flow, the skip on state 1, the null check and both breaks stay exactly as they are. Because of that, I only need to recompile and confirm that spawning still picks the same point. No new test is needed.